The remote-service tests are flaky and partly test the wrong thing. Several of them poll the fake server's account state from the test thread while the server thread may be changing it, so a wait can see a half-applied update or an unlocked read. The Facebook start-up test also lets the server create a brand-new device account instead of starting from an existing one, and then accepts a gift ("paint") that the client never received. The tests should read server state consistently, start from a realistic existing account, and accept the gift that actually arrived, checking its real effects.

Right now a few tests wait with Until on conditions like account.Cash == 17, or on account.Item counts, read straight off the User object the server owns. The server handles requests on its own thread and changes its state under a lock on server.State, so these reads from the test thread race with its writes. For calls that send back a reply, this matters less: the client-side component finishes only once the server has answered. But some calls, like the currency update and the paint purchase, give the client nothing to wait on, so the test has to poll the server and should do it the same way the server writes.

I'll add a small helper, OnServer, that takes a Func<bool>, locks server.State and returns the result. The Cash polls in the currency test and after the paint purchase go through it. I'm keeping it narrow on purpose. Wrapping every assertion in a lock would hide which waits really depend on server-side timing. After a wait that has already seen the change under the lock, the follow-up reads like account.Coins stay plain.

For the remove-item case there is a better signal than polling the server. PreLevelRemote and RemoveItemRemote each remove themselves when the reply comes in, so I can wait until both component references compare equal to null. Once that is true the server has finished both requests. Then I check groundhog, precision and coins together in one array comparison, expecting 2, 0 and 900, so a failure shows all three values at once.

The Facebook test needs a more realistic starting point. Today the account is looked up after boot under "100000000000001", which only shows that some account ended up there. I'll create the device's account up front with AddUser(null), set its DeviceCode to EngineHost.DeviceUniqueIdentifier, and set LastLoginDay to (long)(1e9 / 86400). That day value is probably the day of the test clock's 1e9, so the account counts as having had its daily bonus today and boot doesn't go off into bonus handling. The asserts then check that this same object now sits under the Facebook id after fbMerge, and that the cookie's mobile_id equals its Id. That pins down that the merge really re-keys the existing account rather than making a new one.

The gift step accepts "paint", which is not the gift the client received. The gift that arrived has label "life" and request id "900000000000001". I'll set giftName from gift.label. The acceptance is a call with no client-visible reply to wait on. The observable server effects are that the app request is used up and the gift's cooldown starts. So I'll wait under the lock until server.State.AppRequests is empty, then assert GiftTimes["life"] is 1e9. I'll also assert that Calls() is exactly GiftsService.acceptGift, so no extra request slips in. The later CheckFacebook run, which expects the merge to be found already done with nothing sent, stays as it is.

What the tests should pin down overall: server-side waits are taken under the server's lock; the pre-existing device account survives the merge as the same object and its id is what the client signs in with; accepting the received gift clears the request and records the cooldown for that gift, with a single acceptGift call; and the remove flow's totals hold once both components have handled their replies.